The report-layout and export code is cluttered with casts that do nothing: values are cast to the type they already have. Examples are `((StiComponent)group.Header).Height`, `((DataTable)Tab).Columns` and `((DataColumn)dtColumn)` on a loop variable already declared as `DataColumn`. These make the band-stacking and grid-export logic harder to read and review. The same noise runs through the tree and session helpers. The code should read cleanly with no such casts, and layout positions and exported cell contents must stay exactly as they are today.

In the layout method, each band is placed at `top` and then `top` is advanced by the band's height. This covers each group header, the data band, the group footers in reverse order, and then the column footer, report footer, text footer and page footer. Every height read goes through a cast to `StiComponent`. That only compiles if those members are `StiComponent`-derived bands, so the cast looks redundant. Dropping it leaves `top += group.Header.Height` and the other reads with identical semantics. One thing still needs a look: whether any band type declares its own `Height` that hides the base one. If it does, removing the cast would change which member is read. I expect the bands simply inherit `Height`, but I want to confirm that before relying on it.

In the grid export, the first loop iterates `Tab.Columns` with `var`, so the `(DataColumn)` casts on `dtColumn` there are still needed. I leave those alone and only drop the `(DataTable)` cast around `Tab` when calling `Columns.IndexOf`. The second loop already declares `DataColumn dtColumn`. Its casts on the `ColumnName` comparisons against "LineNumber", "Taged" and "DataBoundItem" are pure noise, and so is the `(DataTable)Tab` in the `i1` offset computation. The offset logic itself stays as it is: `i1` is 1 when `lineNoCol` is non-null and not greater than the current column's index. I'm not touching that behaviour or the assumption in the comment that Taged and DataBoundItem come last.

The same cleanup runs through sibling files. In the tree code, the `(IList)` casts on `RunWithDBSession`, `RunSync` and similar helpers go, as does the `(IList)` on `CreateSQLQuery(...).List()`. So do `(DateTime)` around `GetSQLDateTime(false)`, `(IBizObject)BizRef` in string concatenation, and `(ITreeNode)n` before `ChangeCode`. Each of these is only valid to drop if the expression already has that static type. The compiler will catch a removal that leaves a missing member or a failed conversion, so a build is the main check. The subtle cases are different: a cast that changes overload resolution, or explicit interface dispatch, such as `ChangeCode` being declared only on `ITreeNode`. Those still need a look at the declarations.

For tests, I want to lay out a report with and without groups and check that every band's top stays exactly where it was. I also want to export a table that has a LineNumber column in the middle and check that the header captions and cell values still land in the same array positions.